When the settings form builds its list of screens, the check for whether a screen already has saved settings does not use the same key as the code that then reads or adds that entry. Depending on the device name, a screen's saved Vertical/Horizontal choices can be ignored, or the form can fail with a missing-key or duplicate-key error. The check and the read should always agree, so saved per-screen settings are applied reliably. While in this code, the redundant boolean expressions and stray semicolons should also be tidied without changing behaviour.

The loop that builds the mock screens creates a MockScreen for each screen and then asks whether configuredMockScreens already holds an entry for it. The check passes the result of Maximizer.neuterDeviceName(key) to ContainsKey, but the branch that follows reads configuredMockScreens[key] directly, and the else branch adds under configuredMockScreen.DeviceName. The comment above the check says keys are stored in neutered form both on load and on add, so key is probably already the neutered name here. Running it through neuterDeviceName a second time is therefore at best redundant and at worst produces a different string.

When the two forms differ, things break in either direction. If the doubly neutered name happens to be in the dictionary but key is not, the indexer throws a missing-key error. If key is present but the doubly neutered form is not, the code drops into the else branch and calls Add with a name that already exists, which throws on a duplicate key. In the milder case, the saved Vertical and Horizontal flags are silently skipped. The root problem is that the guard and the access use different keys.

I could wrap every use in neuterDeviceName instead, but that spreads the conversion around and depends on the function being idempotent, which I have not confirmed. The cleaner fix is to make the guard use key itself, the same value the indexer uses. Then the check and the access cannot disagree. I still need to confirm that key and configuredMockScreen.DeviceName hold the same string at this point, since the else branch adds under the latter. The comment suggests both are neutered, but it deserves a look.

The rest is tidying. Expressions like ksplit[0][0] == '1' ? true : false reduce to the comparison itself. Likewise, noConfig ? true : false is just noConfig, so Horizontal |= noConfig behaves exactly as before. Stray double semicolons after the Vertical assignment and after the label text go away. When loading from config, DeviceName is already used as the key. Calling ToString on it is probably redundant if it is a string, and I should check that type before dropping the call. None of these edits should change behaviour. The parsing of strings like "011122 Shift, Control F11" stays the same: flags come from the first three characters, and Convert.ToInt32 reads the key code from Substring(3).

On edge cases, the loading side is unchanged: configuredMockScreens.Add will still throw if two ScreenDeviceName settings collide. That is outside this fix, but worth remembering. The noConfig path still forces both flags true for both new and existing entries, and my change keeps that intact.

A test should build a configuration with a stored entry for a device name and confirm two things. First, the matching screen picks up the stored Vertical and Horizontal values. Second, the lookup neither throws nor re-adds the entry. Ideally it uses a device name whose neutered form differs from a second neutering, if such a name exists. A second case should show that an unconfigured screen gets added once, with both flags set when noConfig is true.